When a stage lays out its controls again, for example after a scale change, controls that already have a width and height keep their old size. They are not re-sized from their images at the new scale, so they come out the wrong size. During layout every control should be sized from its image at the current scale. During play, a control that was already anchored should keep its size unless a refresh is asked for.

Today AnchorControl decides whether to pass the scale on by looking only at refreshArea and the control itself. It treats the control as having a size if Width and Height are both above zero. Unless refreshArea is set, such a control gets a null scale and keeps whatever area it had. That is fine for a control that was placed once and is then touched during play. It is wrong while the stage is laying its controls out, because the stale size from an earlier layout, or from anywhere else, wins over the image at the current scale. The real question is not "does it have a size" but "are we past layout, and was this control anchored by us before".

So I want the size kept only when refreshArea is false, _isLayoutControlsDone is true, and _anchoredControls already holds control.ID. In every other case the scale goes through. That covers layout in progress, a control anchored for the first time after play starts, and an explicit refresh. I am relying on those two fields already tracking layout completion and anchored IDs, and that needs a look. The doc comment has to be rewritten to match. A test should pin three things: a control with a preset size is re-sized during layout; an anchored control keeps its size after layout; refreshArea forces a resize.